When a sync-now request names an entity that has no related sync definition, validation should fail only with the "doesn't have related sync definition" error. Today the sibling rules for "unassigned to any LdapAgent" and "already has running sync jobs" also run, and they assume a definition exists. In that case they can throw instead of returning a clear validation result. They should pass quietly and leave the reporting to the existing-definition rule.

The validator has three sibling rules, and all of them run for every request. Each one refetches the sync entity. When the entity is null it falls back to GetSyncDef. The first rule reports a missing definition. The agent rule and the HasAnyJobs rule then dereference either syncDef or syncEntity.LdapSyncDef without checking for null. If the definition is missing, evaluating syncDef.Agent, syncEntity.LdapSyncDef.Agent, or the SyncDefId handed to HasAnyJobs probably raises a null reference. The caller would then get a server error instead of the conflict-coded validation message. The comment above the rules even states the assumption that the first rule found a definition.

I could restructure the rules into a dependent chain, or stop validation after the first failure. I'll keep the current shape and make the two later predicates return true whenever the definition is null, on both the syncEntity branch and the GetSyncDef branch. That leaves the first rule as the one place that reports "no definition". It also avoids piling overlapping errors on the user, and it doesn't change how the rules cascade. I also need to correct the comment so it says the second and third rules pass when no definition is found.

A test should send an entity with no definition, both where the sync entity exists but its LdapSyncDef is null and where no sync entity exists. It should check for exactly one failure with the missing-definition message and no exception. The existing cases should still behave the same: an assigned agent with no jobs passes, and a definition without an agent or with existing jobs still fails with the conflict code.